Several test classes each keep their own private helper for looking up which requests the local content server received. The helpers differ: some match on path only and ignore the HTTP method, one filters by method and path, and one checks the request list inline. That duplication makes the tests inconsistent and easy to get subtly wrong, since a count "for a path" may quietly include requests of other methods. I want one shared way for every test to ask which requests of a given method reached a given path, in order. I also want the AR tests to state GET explicitly wherever they count downloads.

Right now ArTests has a static Gets(path) that locks App.server.requests and counts entries whose path matches, whatever the method. The model-bundle test skips it and runs an inline Assert.Contains over App.server.requests for method "GET" and the path. PhotoVideoTests has its own Asked(method, path) that returns a filtered array under the same lock. StatsBehaviourTests has Posts(path), which again filters only by path. So there are three copies of the same lock-and-filter idea, and two of them ignore the method. The video and bundle tests are really about downloads, and the stats tests are about posts. Matching on path alone is looser than what the assertions mean.

I'll move the PhotoVideoTests version into the shared Run class as a public Asked(method, path). It keeps the lock on App.server.requests and returns an array in the order the requests arrived. A shared Count-style helper is the other option, but an array covers every caller: .Length for the counts in ArTests, .Single() and .Last().form for the form checks, Assert.Empty and Assert.Single and NotEmpty for presence. Returning a snapshot array also means callers never enumerate the live list outside the lock, and Run.Until can poll it safely.

The three local helpers go, and every call site names its method. In ArTests that is GET for /videos/stream.mp4, /videos/trailer.mp4 and /files/model.unity3d. In StatsBehaviourTests it is POST for the online and offline stats paths. One edge case: a request of another method to the same path used to count and now won't. Those tests probably only see GET or POST there, but that is a deliberate tightening. The existing assertions, such as exactly one trailer GET and zero stream GETs, then the count reaching two after re-tracking, should keep passing unchanged and pin the behaviour down.